In the method that works out whether bus encryption is enabled for a CP info row, the two child-row arrays are called `child1` and `child2`. The names give no hint of which holds the BDCMF rows and which holds the SonyCMF rows. The precedence rule between them is easy to misread because of that. Give them names that show their source, and leave behavior exactly as it is.

The method gets the BDCMF child rows and the SonyCMF child rows of `cpInfoRow` into `child1` and `child2`. If any BDCMF row exists, it uses only the first one. It copies `Bus_Encryption_Enabled` into `ret` when `IsBus_Encryption_EnabledNull()` is false. SonyCMF is looked at only when there are no BDCMF rows, even if the BDCMF flag is null. The comment above the branch says this. But a reader has to match `child1` and `child2` against the getter calls to check that the code does what the comment says, and that is where a mistake could slip in.

I'll rename them `bdcmfRows` and `sonyCmfRows` and keep the column alignment of the declarations. I'm leaving the else-if structure alone. Falling back to SonyCMF when the BDCMF flag is null might look like a cleanup, but it would change the documented precedence, so it isn't part of a rename. The same kind of renaming is going on in nearby code, for example `ptsFlag` becoming `reachedBreak`. The names are local, so nothing outside this method has to change. A test should still show that a BDCMF row with a null flag keeps the initial `ret`, that a SonyCMF value is used only when there are no BDCMF rows, and that a non-null BDCMF value wins.